The spread-footing dowel reinforcement settings are written when a file is saved, but nothing reads them back. Reopening a saved file does not restore the dowel page. Those settings should survive a save and reopen like the other pages do.

The dowel page's Save writes its combo indexes, family names, bar counts, cover and lengths, and CheckInit to the BinaryWriter. Its doc comment admits there is no matching Load in the class. On reopen the dowel values therefore cannot come back. Worse, any reader after that point has to consume exactly those bytes, or every later field is misaligned.

I'll write a Load that mirrors Save field for field. Cover, LengthCol and LengthFoot get scaled by ImpToMetric, and the cover combo and family are read only when VersionData is 6 or more, as the other pages do. I still need to check this against Save's exact order and its handling of the cover fields. Load also has to be wired into the overall data loading path, and the Save comment should point at it.

In the old versions 1–2 reader, I'll keep the section type as a raw int rather than casting it straight to REXSectionType. The nearby comment says rectangular and circular codes are swapped below version 1, so handling the raw code is probably clearer before any conversion.

A test should round-trip dowel data through Save and Load, once at version 6 or above and once below it. It should also check that the fields read after the dowel block still line up.